The crawl (scroll) effect on a sprite ends too early. When the image is wider than the crawl window, the effect reports it has finished while part of the image is still scrolling through. It should keep running until the whole image has crossed the window.

In CrollFX's start-up code, the work bitmap is sized to CrollWidth by CrollHeight. Owner.exWidth is then overwritten with CrollWidth, and only after that is EndX set to Owner.exWidth + CrollWidth. So EndX always comes out as twice the window width, and the sprite's real width is ignored. For a sprite wider than the window, the end point is too short, and ContinueFX probably reports completion while the image is still in view. The fix is to compute EndX from the sprite's original exWidth before exWidth is replaced. I keep the overwrite as it is, because the owner does need to take the window size for drawing. Caching the original width in another field would also work, but it adds state for no gain.

For the test, I take a frame sprite, set exWidth to 30, and set CrollWidth, CrollHeight and Step to 10. Then I call ContinueFX three times and check that none of the calls reports the end. With the old EndX of 20, the effect would probably stop within those steps. With the correct EndX of 40, it should not.